The plant maintenance link-button test expects the wrong client form type for one of its links. It expects "12", but the link opens the client's "20700" screen. The test should expect what the client really opens so the link behaviour is checked correctly.

The test clicks each link item on the form. It then collects the TypeEx of every form opened after the form under test. It compares that list with a fixed sequence: mostly DORBEFEN_Class, DORBEFEN_Category and DORBEFEN_EMType forms, plus one native client form at the second position. That entry is "12", but the client screen this link leads to has type "20700", so the expectation is wrong.

Related tests in SapMrp and QualityControl are being moved in the same direction. They drop checks on titles or old type codes and assert the TypeEx the client actually opens, such as "1470000200", "60100" and "65051". I keep this test as a single ordered comparison and change only the wrong element. The rest of the opened sequence and the asked list of DORBEFEN_MainItem, DORBEFEN_MainOrdTemp and DORBEFEN_MatList stay exactly as they are. The test should still pin down both the order and the count of the opened forms.